The privilege hooks on a submission do nothing useful today. Asking for a security object's privileges just returns the submission's current privileges, whoever asks and whether or not combined privileges are wanted. Locking a sequence does not actually narrow access to read-only. Per-user privileges should reflect that object's own grants on this sequence (or include its groups when combined). A locked sequence should be read-only.

Right now GetPrivileges(secuObj, combined) ignores both arguments and returns Privileges. SetReadPrivileges also returns Privileges unchanged. So Lock() assigns the submission's privileges back to themselves and reports success only when they happen to be non-null, and the sequence never becomes read-only. For the combined case I route to the existing overload taking an IRegionalObject, passing null, which probably already merges group grants; that needs a check. For the non-combined case I ask GrantedSubmission().GetAllPrivilgeDataSet with the non-combined flag for this ApplicationKey and ID. I then filter its first table to rows whose objecttype is Submission, whose objectkey is this ID and whose userkey is secuObj.ID, and let GrantedObject.GetGrantedPrivilege fold them. A missing dataset, an empty table or a null result falls back to an empty Privileges of AccessPrivileges. Callers never get null.

SetReadPrivileges builds a fresh Privileges holding only AccessPrivileges.Read, so it no longer echoes the current set. Lock() then always returns true, since the new value cannot be null. Lock() here only narrows this object's own privileges. Taking away other users' rights is left to the server submission, and the comment should say so. A test should cover several points: combined versus non-combined results differ as expected, an empty or missing grant table gives a zero-mask result rather than null, and after Lock() the privileges equal Read alone.